An AttachObject added at run time never attaches its prefab. Awake calls Apply before the prefab can be assigned, that call logs an error, and a later Apply then does nothing. A socket name that matches no transform also throws. I want a later Apply to still attach, and a missing socket to be handled without an exception.

Today Apply sets m_Applied to true before it checks m_GameObjectPrefab. When the prefab is null it logs "No prefab object attached!" and returns, but the flag is already set, so every later call returns at once. That hurts components added with AddComponent, because Awake runs Apply before any field can be set. I will move the assignment of m_Applied to after the null check. An early call then only logs, and the first call that finds a prefab does the real work. The error may be logged more than once if Apply is retried with no prefab, which I accept. I also update the doc comment to match.

The socket lookup indexes sockets[0] with no check, so it throws when FindTransformsRecursively finds nothing. I will return null and set a_SocketPath to string.Empty when the array is empty. Callers probably still need a look to see how they handle a null socket. The test should add the component at run time, set an empty socket name and a prefab, call Apply, and check that the instance's parent is the holder's transform.